In the autoclave screen, the pack lookup popup cannot be opened to find a scanned pack. The handler that takes the chosen pack, SetSelectedScannedCode, already exists, but nothing wires it to the popup. Users need to search for packs that will not scan, trackable or not, and have the chosen one processed like a scan. A stale using directive should also go.

The autoclave view model already has SetSelectedScannedCode, which takes a ScanPackLookUpResultDTO. In the Transfer view models it is a one-shot handler that unsubscribes on first use and treats a null result as a cancel; the autoclave copy probably follows the same pattern, but I still need to check. What the autoclave lacks is the step that subscribes this handler and opens ScanPackLookUpView in PopupRegion. I add a private LocateScanPacks that subscribes to the CompositePresentationEvent for the result type before navigating, so the result cannot be missed. It passes a ScanPackLookUpFilterDTO with IsTrackable set to null, so both trackable and non-trackable packs are listed. I use the same shape as the Transfer view models so all screens behave alike, and I don't build a new lookup service.

Whatever command or button calls LocateScanPacks still needs a look. The SyvaVan.Common.Responses.EntityLoader using is unused, so it goes. A test should check that one lookup result is handled exactly once, and that cancelling leaves no subscription behind.